The export routines join the file name straight onto the folder they are given. A folder passed without a trailing separator therefore does not hold the file. The name gets glued onto the folder's last segment and the file lands one level up. Callers should be able to pass a folder with or without the trailing separator and get the file inside that folder either way. The tests should confirm this for the affected exports.

At present the exports, including Investorbranchchange and RMSlimitscombinedlimits, take tcFilepath, trim it, and then concatenate the generated file name straight onto it. The RMS comment even says a given path "needs a trailing separator" and notes that Path.GetTempPath already ends with one. So "C:\out" plus "ctclbranchinvestorlinkAB-…" becomes a sibling file named "outctclbranch…" instead of a file inside "out". I am normalising the path where it is set: trim, strip any trailing Path.DirectorySeparatorChar, then append exactly one. That covers both the bare and the already-terminated forms and avoids doubled separators. I prefer this to switching to Path.Combine at each join, because the folder value is also used for the directory-exists and create calls, and a single normalised value keeps every later use consistent. The temp-path branch stays as it is because it already ends with a separator. I only handle the platform's DirectorySeparatorChar, not the alternate one, so a path ending in the alt separator would still be left alone. The RMS comment needs rewording to match.

For tests, each Run helper gets an optional tcFolder that defaults to Folder. One existing case in each test class then passes Folder with the separator trimmed off. It asserts that the resulting file name still starts with Folder plus the expected prefix, so the file provably sits inside the folder. The existing content and statistics assertions also show that the file is written and recorded normally.